Text-box alignment is set through enum members with meaningless names: Left becomes Item2, Center becomes Item4 and Right becomes Item3. Readers need a comment to decode them, and the mapping is easy to get wrong. Alignment should use descriptive names, with rendering behaviour unchanged.

Here, `_textAlign` is switched over Left, Center and Right. Each case sets `textBoxRenderStyle.HorizontalAlign` to `ItemKind.Item2`, `Item4` or `Item3`, and the result goes to `_edit.SetStyle`. The same opaque pattern appears in the other input controls and in header alignment. The style class stores `horizontalAlign` and `verticalAlign` as `ItemKind` and picks `TextFormatFlags` from those values. Layout code compares against `Item2` and `Item5`, which is a justify-like spread that skips the last line. I would rather give alignment a type with real names (Near, Far, Center, Spread) than keep `ItemKind` and lean on comments. The comments already exist and have not made the code readable.

The mapping must stay value-for-value: Item2 to Near, Item3 to Far, Item4 to Center, Item5 to Spread. The `align != 0` checks probably mean an unset default value, which must still exist. That means changing the field and property types, every switch in the style setters, the layout distribution, and `AlignVertically`'s signature. `ItemKind` may have uses that have nothing to do with alignment, so those need a look before anything is touched. A test should check that each `HorizontalAlignment` gives the expected `HorizontalAlign` and the same text format flags as before.